In drawingPicture, the bitmap loaded from the embedded "Icon1.bmp" resource is held in a variable called iconStream, even though it is a Bitmap and not a stream. The name misleads anyone reading the drawing code into thinking a stream is being managed or has to be closed separately. The local should be renamed to say what it actually holds. Drawing output and disposal behaviour must stay exactly as they are today.

Right now drawingPicture builds a Bitmap from the embedded resource "Icon1.bmp" using GetType() and stores it in a local named iconStream. The method then draws it in two places: once into GraImg at Rectangle(19, 19, 32, 32), and once inside a loop into alphaBeganGraImg at Rectangle(2, 41 + 34 * i, 32, 32). Near the end it is disposed together with bitBottom and bitTop. None of these uses treat it as a stream. The "Stream" suffix is just misleading: it suggests there is an underlying resource stream whose lifetime has to be tracked, and that would confuse anyone checking the disposal logic.

The fix is a plain rename of the local to icon, applied to the declaration, both DrawImage calls and the Dispose call. It is local to the method, so nothing outside has to change. I'm keeping the same construction and the same single Dispose, and not restructuring into a using block, because that would change the existing disposal sequence. This should be a pure rename. The one thing to check is that no other identifier called icon already exists in the method's scope, because a clash would either stop the code compiling or change which variable gets used. The behaviour is unchanged, so a test only needs to confirm the rendered images match what they were before the rename.